Several test scenes build the same starting arena by hand: room 7, a 10 by 18 field around the middle, and each team's summoner at its own end. The duplicated block hides what each test actually varies and has to be edited in every place when the field changes. Each test should state only its own monsters and skills.

Right now this test's ArenaInfo() builds both TeamContext objects inline, with team, nickname and a summoner at y -8 or 8 with 300 hp. It then fills in RoomId 7, a zero Center and Extens of 5 by 9. The only things specific to this test are one black monster at (0, -4) and one white monster at (0, 4). The other test scenes repeat the same skeleton, differing only in which monsters and skills they add, and one of them delivers the arena inline in Start. I want a single protected static Arena(blackSummoner, whiteSummoner) on the shared test base, next to the existing Monster helper.

A parameterless helper would collide with the existing private Arena() in another scene, so taking the summoner serials avoids that and keeps the serials per-test. The helper leaves the Monsters and Skills collections empty, and each test adds to arena.TeamBlack and arena.TeamWhite afterwards, keeping the same serials, ids, positions and hp. Once a scene stops constructing Vector2 itself, its Vector2 alias becomes unused and should go. The tests should still pass unchanged, which shows the arena they build is the same as before.